Customer card imports go wrong in three ways. A spreadsheet whose CardId column has a blank cell stages a card with an empty ID, and the name-based ID is never used. Regional date patterns with a two-digit year, such as "d/M/yy", lose the year entirely. Creating a customer by card ID looks up the wrong field, so an existing card is not found, and any new card is staged with an empty ID. Blank cells should get the name-based ID, short-year patterns should keep their year, and lookup and staging should use the card's visible identification.

The regional date builder walks the split parts of the system short-date pattern. It pads day and month tokens, then appends "yyyy" with no trailing slash. Any other token falls into the default branch and is dropped, and the comment there names "yy" as an example. So a machine set to "d/M/yy" produces "dd/MM/" with no year, and every date parsed against it is wrong or fails. The fix is to let "yy" share the "yyyy" case, so the token is appended as it is. It is still the last part with no slash, which keeps the same well-formed rule the comment describes. Whatever parses with this format then has to accept a two-digit year. That probably works with standard format strings, but the call site needs a look.

The CardId handling has the same check in four methods: if the column exists and the cell is not null, copy its text. A DataRow cell is never C# null. An empty cell is DBNull or "", and either way ToString returns an empty string, so the check always passes. The fallback in the first method, where last name plus first name gives something like "SmithJohn", then only applies when the column is missing entirely. Spreadsheets often carry the column with gaps, so blank cells stage cards with an empty ID.

I will extend each condition so the cell's text must also be non-empty. A blank cell then falls through to whatever runs when the condition fails. In the first method the comment says that is the name-based ID. For the other three methods I need to confirm that the code after the condition handles a blank cell the same way, and not just that the column is missing. I will rewrite the first comment so it no longer says DBNull yields an empty ID. A cell holding only whitespace still counts as present, and I leave that as it is.

CreateCustomerByCardId counts CUSTOMERS rows where CARDRECORDID equals the row's CardID. CARDRECORDID is probably the internal numeric record key. The spreadsheet value is the user-facing card ID, so the count is almost always zero and duplicates get staged. The matching column should be CARDIDENTIFICATION. The value stays passed through EscapeSqlValue as before. The summary comment changes to match.

That same method also sets CardId to an empty string, so a new card staged through it gets no ID. The value the caller is keyed on is thrown away, and the next run's existence check still cannot find the card. I will initialise CardId from dr["CardID"] so the checked value is the one staged. The comment about case-insensitive column lookup still holds.

Tests should cover three areas. For dates, "d/M/yy" should give "dd/MM/yy", and "d/M/yyyy" should be unchanged. For card IDs, the affected methods should take a row with a CardId column holding DBNull, a row with an empty string, and a row with a real value. The first two should end up with the name-based ID where that fallback exists, and the third should keep its value. For CreateCustomerByCardId, an existing CARDIDENTIFICATION should stage nothing, and a new one should stage a card carrying that ID.